The work order report still calls the page setup and header helpers through the old `Functions` path, and it runs its `Report_Renames` lookup with the old single-query form. The reports are moving to one shared set of helpers and one query entry point that can take parameters. This report should build and print against those, with the same margins, header, footer and rename overrides it has today.

The report reads one row from `Report_Renames` through `CalvaTia.Data.AccessSP.Manual_Query_DataSet(connectionString, sql)`. That row gives the A/C info override, the no-RII flag and the RTS rename. The report-start handler then calls `Functions.Common.SetReportMargins`, `Functions.GeneratePageHeader.SetPageHeader` and `Functions.Common.SetPageFooters`. The other reports are switching to a query call that takes an `SqlCommand` holding parameters; the new `CompanyInfo` and `Instructions` code passes `cmd`. The margin and footer helpers are also being gathered into a shared `Common` directly under `RendaFen`, which the billing summary now calls as `RendaFen.Common`. The `Functions.` qualifiers here will probably stop resolving, so I drop them. `Common` and `GeneratePageHeader` should then resolve from `RendaFen.WO` through the enclosing namespace.

I still need to check that `RendaFen.WO` has no `Common` of its own that would shadow the shared one. If it does, I fall back to the full `RendaFen.Common` name, as the billing summary uses. The `Report_Renames` query takes no input, so I pass null for the command instead of building an empty one. That depends on the data-access method accepting a null command, which I should confirm.

Everything after the helper calls keeps the same order and arguments. That includes the 0.35 top and bottom margins set after `SetReportMargins`, the `true` last header argument, and the footer arguments. A test should check that the report builds, that those margins still win, and that a `Report_Renames` row still drives the overrides.